When the player logs in to Facebook, the login screen's status never changes, and the player's Facebook id and name are never saved. Community uploads need that id and name. A successful login should mark the session as logged in and fetch and keep the player's id and name. A failed login should mark it as failed. The login overlay's "tapped outside" handling should keep working.

Right now this component only runs init() in Awake and draws the login GUI. Nothing subscribes to FacebookManager's login or graph-request events, so SetStatus is never driven by the actual login outcome. No "FBUID" or "FBNAME" ever lands in PlayerPrefs. The click-outside button also resets a logging flag through IDFacebook. I want that flag to be this component's own logging field, so I must check that the field exists here and that nothing else still relies on the old one. I'll hook the three FacebookManager events in OnEnable and unhook them in OnDisable. That way a disabled or destroyed object doesn't leave stale handlers on the static events. I'm putting the handlers here rather than in a separate listener like IAPEventListener, because SetStatus and the login flow already live in this class.

On success I set status 1 and issue a graph request for "me". On failure I set -1. On completion I cast the result to a dictionary and store "id" and "name". That cast assumes every completed graph request is the "me" query. If other code probably issues graph requests too, this handler would misread their results, so that needs a look. Tests should pin down three things: a success yields status 1 and one "me" request, a failure yields -1, and a completion writes both prefs.